Two things go wrong in a lodging scene. A movable object that carries a second interaction handler never passes its owner on to that handler. A room with two shaver sets, bathroom and vanity, makes each set count the other's kits, so a tap on the vanity set shows the wrong kits. Both should behave independently and be covered by tests.

The owner-forwarding setter in MoveableSceneObject caches its partner with GetComponent<UsableObjectHandler>(). MoveableSceneObject is itself a UsableObjectHandler, so that call can return the component itself. The owner is then written only to its own base property, and the real second handler never gets it. BowlingBallController and one other subclass use the same pattern. In each, I pick the first handler from GetComponents that is not this, rather than dropping the cache. My test adds a UsableObjectHandler to cabin/lamp_bedside, sets the owner through the movable component, and checks that the other handler now holds Hotspot.hotSunavi's gameObject with no engine errors.

PerishableObjectSet loops over every makeup or shaver kit in the room, both when counting available kits and when refilling. So a second set in the same room inherits the first set's state. I filter each kit by matching its parentpath to GetPath(transform). On a sync, where goTarget is null, every kit is currently shown empty. I make that case show the kit full instead, so a kit that has never been used does not appear empty. The existing bathroom test then goes on to click vanity/shaver_set and expects only its first kit used, giving true, true, false, with no errors. The door coroutine handle change is separate, and the existing two-doors test should keep covering it.